The Localizer class gives several names to one job. GetString, vc and Translate all do the same lookup. The language field is called vb, and the reverse lookup is called vd. There is also a DefaultGroup property and a CurrentLanguage helper that only hand back that field. Callers choose among these names with no clear pattern, which makes the code hard to read and search. I want a single clearly named translation entry point, readable names for the language field and the reverse lookup, and no redundant wrappers. Behaviour must not change.

Translate does the real work. It returns the key unchanged when the key is null or empty. Otherwise it asks ResourceText.ResourceManager() for the string under ResourceText.GetCulture() and falls back to the key. The group argument is never consulted. GetString and vc simply forward to Translate. vc differs only in that group is optional. DefaultGroup and the nested CurrentLanguage.jm() (through the uz instance) just return vb. I will fold everything into Translate and give group a default of null, so both call styles still compile. I prefer this to keeping vc or GetString as the survivor because Translate already carries the body and says what it does. I am not removing the unused group parameter itself. Existing callers pass null explicitly, and changing the signature further would touch more code for no gain. I will rename vb to Language and vd to FindKey. The summary comment about the three functions being one becomes obsolete and goes too.

Every caller has to move. InsulationCommand uses GetString, and DataGridDialog and RegionModel use vc. Those edits are mechanical swaps to Translate. Any other users of vb, vd, uz or DefaultGroup, including LocalizationSetup, which sets the language, probably need updating as well. I still need to search the project for these. A test should confirm that an empty or null key comes back as is. It should check that a missing key returns the key and a known key returns its translation. It should also check that FindKey returns the text itself when no entry matches.